Several client request handlers build file paths by gluing request values onto a server folder and then delete, open or stream whatever file results. This covers profile management (the `dst`, `file` and `filename` values), the ICC file loop, job file deletion under the job root and the profile download that uses `path`. A value containing parent-directory segments or an absolute path can reach files outside the intended folder. Each of these operations must stay inside its own folder: the profile resources folder, its `icc` subfolder, or the job root. Any request that points elsewhere must fail instead of touching the file.

Today these handlers take strings straight from `Request.Params` and concatenate them onto a base directory. They then pass the result to `DirectoryInfo`, `FileInfo.Delete`, `FileStream` or `IOUtils.WriteFileToStream`. Examples are `ServerRoot + "/Resources/profile/" + dst`, `dir.FullName + "\\" + fileName`, `rootPath + "\\" + str` and the `srcpath` built from `path` and `fileName`. Nothing checks that the combined path still resolves under that base, so `..` segments or a rooted value lead straight to another file. The ICC loop opens each entry of `iccFiles` as given. Where that list comes from still needs a look, but it probably should not reach beyond the `icc` folder either.

I want one small check per call site, placed right before the file is touched. Doing the check in one shared spot up front would not fit, because each handler has a different base folder. The check takes the allowed directory and the candidate path, and throws when the candidate leaves the directory. Throwing fits the sibling handlers being changed alongside this one, which raise `UnauthorizedAccessException` after an `ElecrocSvc.IsInside` test. The helper should probably lean on that same containment logic rather than repeat it. The comparison has to normalise both sides, since the bases here mix forward slashes and backslashes. It also has to treat the base as a directory, so a sibling folder whose name merely starts with "profile" does not count as inside.

The profile-directory check must run before `new DirectoryInfo(profileDir)`, so that even listing or creating is covered. In the delete-by-list loop, one bad entry should stop processing at that entry. Tests should cover several cases. A request with `..\` in `file`, `filename`, `path` or a job-deletion entry must be rejected and the target file left in place. An absolute path must be rejected too. Ordinary names inside each folder must keep working as before.